The pitch calculation in AudioManager carries redundant float casts and extra parentheses. They make simple arithmetic harder to read. This is part of a wider cleanup of noisy expressions across the UI scripts. The audible pitch for every shape must stay exactly the same.

On the first side, AudioManager computes the pitch as ((float)numSides-3f)/(6f). On later sides it uses 1 - (float)currentSides/(float)numSides. In the first expression, subtracting the float literal 3f already promotes numSides to float, so the cast adds nothing. The parentheses around 6f add nothing either. In the second, casting currentSides alone is enough: once one operand of the division is float, numSides is promoted too.

I will keep the cast on currentSides. Dropping it would turn the division into integer division. The ratio would then truncate to 0 whenever currentSides is less than numSides, and the dragged note would sound at the wrong pitch. The values must not change: a triangle still gives pitch 1.0 and a hexagon 1.5 on the first side. A test should pin down the dragged pitch for a fractional case such as 2 of 3 sides, which should give about 1.33.